The public setter and getter methods on this config entries class have no XML documentation, so IntelliSense and generated API docs say nothing about them. Document them, including that setting a key replaces any value already stored under it, so callers know overwrite semantics.

SetEntry and SetString both store into mEntries through Add, and neither method says what happens when the key is already present. I understand Add on SpcfMap to replace the existing value, but that still needs a quick check in the map implementation before I write it down as documented behaviour. The first line of GetString checks ContainsKey, but the rest of its body still needs a read before I can say what it returns for a missing key. I am only adding documentation, so the behaviour itself stays as it is.

For the two setters I write a summary plus param tags stating the replace-on-existing semantics. For GetString I use inheritdoc rather than duplicating text, since it probably implements an interface or base member whose documentation already describes the missing-key case. That inheritance is something I still need to confirm. The other members in this class and related types likely get the same treatment alongside. There is no logic to test, though a small test pinning that a second SetString overwrites the first would back the documented claim.